Calltips pick the wrong argument when the cursor sits inside a grouping within a call. Commas typed inside the grouping are counted as argument separators of the enclosing function. With the cursor inside a nested grouping, the arguments that follow are miscounted. With the cursor at the very start of a call, the arguments after it are not collected properly, so a function with several syntax forms, such as SUMMARIZECOLUMNS, can show more than one form when the following text fixes it to one. The highlighted parameter and the chosen syntax should match what the user is actually typing.

The left scan counts commas at the current depth into paramIndex and collects parameterTokens. On reaching an unmatched opening parenthesis, it asks whether the previous token is a function. If it is not, the parenthesis is a grouping and the scan carries on outward. It keeps paramIndex and parameterTokens as they are, so commas and argument starts from inside the grouping leak into the outer call's count. When the grouping is abandoned, I reset paramIndex to 0 and clear parameterTokens. The commas passed so far belonged to the grouping, and counting starts afresh at the enclosing level. The TREATAS case with a braced list should then report index 0; I still need to confirm how braces reach this branch.

The right-hand scan has the matching problem. AddParamsOnRight starts with a local nestLevel of 0, so when the cursor is inside one or more groupings, the first grouping's closing parenthesis looks like the end of the call. Any top-level comma before it counts as a call argument. I keep a groupLevel counter, bump it each time a grouping is left, and pass it in as the starting nestLevel. The right scan then has to climb out of those groupings before commas count. This is simpler than re-scanning from the function's own parenthesis.

I also start the right scan at baseIndex + 1. When the cursor sits right after the call's opening parenthesis, starting at baseIndex probably lands on that parenthesis. It gets counted as nesting, and the later arguments are never added, which would explain SUMMARIZECOLUMNS not narrowing to a single alternative. I should check what baseIndex points to in the other cursor positions. Tests should pin the TREATAS index to 0, and pin a single SyntaxAlternatives entry for SUMMARIZECOLUMNS with the cursor right after the opening parenthesis.